When the value is changed in this PanelVisual numeric handler, a step that already rounds to a new integer unit is still bumped one more unit, so it overshoots (for example, 1.17 at factor 10 should become 12). Only steps that would otherwise round back to the original units should be nudged.

Right now `result` is `e.Value*factor` rounded, and the code nudges it whenever `result/(double) factor != e.Value`, that is, whenever rounding is inexact at all. That condition answers the wrong question. With factor 10, original 1.00 and value 1.17, the rounded result is 12, which already differs from the original 10, yet it is inexact, so it probably gets pushed to 13. The comparison also depends on exact floating-point equality between `e.Value` and a quotient, which is fragile. What the nudge is really meant to guard against is a changed value collapsing back onto the original's units.

So I compare `result` against `(int) Math.Round(e.OriginalValue*factor)`. This uses the same rounding on both sides, which keeps ties and negative values consistent, and it avoids the float equality check. The inner `e.Value != e.OriginalValue` guard stays, so an unchanged value is not nudged. I also reword the comment to describe the new condition. A test should cover these cases at factor 10 with original 1.00: 1.04 becomes 11, 0.96 becomes 9, 1.17 stays 12, and 1.00 stays 10.